A local fiducial added from the grid's add button is created with BoardId 0. Board ids start at 1 and deleting a fiducial looks up its board by that id, so the new fiducial can't be matched to a board. New local fiducials should belong to the first board.

Today OnButtonClick_AddNewLocalFiducial builds a Fiducial at 0,0 and wraps it in a PlxFiducial with BoardId 0. It then numbers the view model from the grid's item count and hooks _LocalFiducialPropertyChangeEvent. The existing comment calls this "board 0 with BoardId 0", which mixes up the list position with the id. Elsewhere, boards appended from another PLX get an id of Boards.Count + 1, so ids are 1-based. The delete path probably resolves the owning board through that id (BoardIndex). With an id of 0 it finds no board, and the fiducial is orphaned or removed from the wrong place.

The smallest fix is to give the fiducial BoardId 1, because the first board is always present here. I'd rather not compute the id from list position, since that is what caused the 0. I'll reword the comment so it says the board is the first one, with BoardId 1. A test should add a fiducial and then delete it, and check that the first board no longer holds it.